A store's backup settings pass validation even when no company email is set. Failure notices are meant to reach both the customer and the company, so a store saved without the company recipient silently leaves the vendor uninformed. Validation should reject a missing company email.

Right now Validate checks the store name and the customer email unconditionally, but checks CompanyEmail only when it is non-empty. The comment gives the reason: the server's mail setup sets the company recipient, and that setup may happen after the first store is added. Because of that leniency, a configuration with no company recipient is accepted, and failure notices then go only to the customer. Since notices are supposed to go to both recipients, I will run SafeIO.Email on CompanyEmail just as I do for CustomerEmail. An empty or null value should then throw the same way an empty customer email does, though I need to confirm SafeIO.Email rejects empty input. I am not keeping an optional branch, because that would bring back the silent gap.

Adding a store before mail is configured will now fail, so the ordering the old comment allowed needs a look in the server flow. Any test that builds settings or a server config must now supply a company email. The retention test that runs ClientOperations needs one, and so does the server Init helper, which should set it the way --mail would. A test should pin down that Validate throws when CompanyEmail is empty and passes when it is valid.